Tidy two small inaccuracies in the PDF extraction test helpers. The comment on WritePdf describes page tuples as (text, font size, baseline y[, x]), which is wrong: the tuples have only three parts, and x comes from elsewhere. Also, the hand-written PDF trailer uses string interpolation on literals that contain no placeholders. The test code should read accurately so future readers aren't misled.

WritePdf takes pages as arrays of (String, Double, Double) tuples plus an optional lineX Func(Of String, Double). Its comment still lists an optional fourth x element, but the signature has no room for one. Horizontal placement comes from lineX when it is supplied and otherwise a default of 50, going by the intent I'm writing into the comment. I still need to check that number against the body of WritePdf before settling on it. I'll rewrite the comment to say the tuple is (text, font size, baseline y), placed at x 50 or lineX(text), so it matches how callers actually supply positions.

Lower down, the raw-PDF writer builds the xref and trailer block by concatenation. Several pieces, "xref", "trailer" and "startxref", carry a $ prefix even though they have no braces. I'll drop those prefixes and keep $ only where {objects.Length + 1} and {xref} are interpolated. The output bytes stay identical, because interpolating a literal with no holes yields the same string. No behavior changes, so no new test is needed. The existing tests that parse these generated PDFs should keep passing unchanged, and that is the check I'll run.